The network handlers, including the one for the sent friend request list, still build on the old handler base class and the old root-object base. Move them onto the renamed bases, where success is checked through a method call rather than a property. Until they move, they will not build against the reworked shared network layer.

Right now NetworkHandlerFriendRequestList derives from NetworkHandler. Its nested RootObject derives from BaseRootObject, and it reads root.IsSuccess as a property before it logs the message and replaces the stored sent requests. The shared layer is being reworked so that handlers derive from BaseHandler, reply roots derive from RootObjectBase, and success is exposed as IsSuccess(). Every handler has to follow: the hero condition-up, rune release, board, and friend handlers get the same edit. A lighter option would be to keep the old names around as aliases. I would rather not, because then two sets of names live side by side.

The edit is mechanical. Only the base types and the success call change. The null-root early return and the logging and storage in the success branch stay as they are. I still need to check that IsSuccess() tests the same thing the property used to test. A test should confirm that a successful reply still replaces the stored list and sends the refresh message, and that a failed reply does not.